The hex editor page no longer lines up with the byte-editing service and the selection value it works with. Every edit the page makes (swapping byte pairs, pasting over a selection, replacing one, the current or all search matches) passes an undo-related named argument and reads the selection start under names that no longer match. The page has to build again and behave exactly as before. Each of those edits must still be undoable, a paste must still start at the selection start and stop at the end of the file, and differences must still be recomputed when two files are compared.

Right now the Index component edits bytes in several places by calling hexService.ChangeByte with the named argument addToUndoStack: true. These are the byte-pair swap loop, the paste handler, and the four replace paths that work on search results. The paste handler also reads the start of the selection through selection.Value.Start. After each edit the component calls ComputeDifferences when both fileIdLeft and fileIdRight are set. The undo flag and the selection start are not the only points where this file depends on how the service and the selection type name things, since it also calls GetByteAt and GetFileLength by name.

The service parameter is being renamed to recordUndo. The selection's start element is probably becoming lowercase start, most likely as a tuple element name, though how that type is declared still needs a look. A named argument that no longer exists will not compile, and neither will a member that is no longer there. So every call site has to follow the new names. I keep the argument named and do not switch to passing true by position. A bare boolean at the end of ChangeByte says nothing to a reader, and the name is what makes it clear that these user edits go onto the undo history. Nothing else in these methods changes.

The behaviour has to stay exactly as it is. The paste loop still runs while i is below bytes.Count and startOffset + i is below fileLength. That means the file never grows, bytes past the end are dropped, and the end of the selection does not limit the paste, just as the existing comment says. The replace loops still stop at the length of replaceBytes or at the file length, whichever comes first. The swap loop still reads b1 and b2 before writing either one, so the pair really trades places. I also need to search the rest of the project for other callers of ChangeByte and other reads of the selection's Start or End, for example copy or selection display. Any of those that use the old names will break the same way and need the same update.

Tests should check that undoing after a swap, a paste, a single replace, a replace of the current match and a replace-all brings back the original bytes. This is what proves the renamed flag still reaches the undo recording. A paste test should use a selection near the end of the file and confirm that the length does not change and that only the bytes that fit are written. A comparison test should confirm that differences are recomputed after an edit when both files are loaded.